In the RPC command send/receive routine, the return codes of SendMsg and ReceiveMsg are stored in single-use locals (sendError, receiveError) that exist only to be compared once. The checks should read more directly, with the exceptions thrown and timeouts used staying exactly the same.

Right now the routine calls _rpcClient.SendMsg(request, _rpcClient.TimeoutMs) and keeps the result in sendError. It then compares that to PicdError.Success and throws PicdCommandException("Send error", ...) when they differ. Inside the do loop, ReceiveMsg works the same way through receiveError and throws "Receive error". Nothing reads those locals after the comparison. They add lines and a name without adding meaning, because PicdError.Success already says what is being checked.

I'll put each call straight into its if condition. I'm not pulling the check into a helper: the two sites throw different messages, and each is only two lines. The order of calls, the timeout argument, the exception messages and the loop that compares field 0 to sentCmd all stay as they are, so behaviour should not change. Existing tests should still pass as they are. At most, a test could check that a failed send and a failed receive each still throw PicdCommandException with its own message.